The "object of the contract" table has a row that shows based on BasePrice and budget-settings visibility. When BudgetSettingsVisible is set but carries no inner value, evaluating the visibility condition throws and breaks the page. That case should simply hide the row, as a null BudgetSettingsVisible already does.

Today the visibility lambda for this row requires BasePrice to be non-null, visible and to have a value. It then checks that Model.BudgetSettingsVisible is not null and negates Model.BudgetSettingsVisible.Value.Value. The comment above it already admits the gap: when the wrapper exists but its inner nullable bool is empty, reading .Value.Value throws. So the row is hidden for a null wrapper but crashes for an empty one, which is inconsistent.

The smallest fix is one more guard in the same short-circuit chain, Model.BudgetSettingsVisible.Value.HasValue, placed just before the negation. An empty inner value then makes the whole expression false and the row is hidden. I keep treating "unknown" as hidden, not shown, because that matches the null-wrapper behaviour and the row should only appear when budget settings are explicitly false. The comment needs updating to describe this. A test should cover four cases: wrapper null, wrapper with no value, inner true, and inner false. Only the last should show the row, given a visible BasePrice that has a value.